On the manifest board, a load vanishes as soon as it takes off and starts landing. Because it is gone from the board, nobody can confirm its landing from the load's menu, so the load never reaches the Landed state. Loads that stay on the board can also show out-of-date information after their state changes. A load should stay on the board with its current state and jumper count until its landing is confirmed. Confirming the landing from its menu should set it to Landed, and that state should survive a restart.

Today `ManifestControllerState.OpenLoadSheets` joins the loads relevant to the current search with the loads the board keeps in `_OpenLoadSheets`, then removes duplicates with `Distinct()`. `LoadSheetEntry` is a record, so two entries count as equal only if every value matches, including `Info`. Every state change, such as putting a load on call or taking it off, probably creates a fresh entry in the projection. The copy the board keeps is then an old snapshot that no longer equals the current entry. The board ends up holding stale entries and cannot find the load again after a change. The current test even asserts that "Adler" is gone after take off. That behaviour blocks the real workflow, because the landing still has to be confirmed from the load's menu.

I want a load to count as the same load in every state. I will give `LoadSheetEntry` equality and a hash code based only on `LoadSheetID`. In `OpenLoadSheets`, I will swap each entry for the projection's current instance before `Distinct()`. If the projection no longer knows the ID, the old entry is kept as a fallback. The other option is to replace entries in `_OpenLoadSheets` at every place that changes a load. That spreads the fix across many call sites and is easy to miss one, so I prefer resolving entries centrally.

Overriding `Equals` on the record changes equality for every caller. Any code that compares two entries to notice that something changed would stop seeing the change. That still needs a look. The `HashSet` now holds one entry per load, which is the behaviour I want.

The test should follow the full path. After the jumper is picked, the board shows the count "1 / 4". Put on call gives FirstCall. Take off, with a cycle time of 0, gives a manual state of Takeoff and an effective state of Landing. The load is still on the board, so "Confirm landing" can be clicked, and that gives Landed. After a restart, the manual state is still Landed, Anna is still the one jumper, and her last jump date is today.